When an airflow command is sent, the swing sentinel codes leak into the UI state. An axis that didn't change goes out as 15 and an axis in auto goes out as 14, which is correct on the wire. But afterwards the up/down and left/right positions the user picked are replaced by 14 or 15. The UI then shows the wrong positions, and any later unit sent in the same pass gets the sentinel instead of the real choice. The device should still receive 14/15 as before, while the chosen positions stay intact.

Right now the airflow block compares data.SwingAngle with curSetUpDownWind and data.LeftRightSwing with curSetLeftRightWind. On a match it overwrites the cur field with 15. If the matching auto flag (curSetAutoUpDownWind / curSetAutoLeftRightWind) is set, it then overwrites the field with 14. The encoder calls for "左右摆风" and "上下摆风" read those same fields, so valueToSet and the TxBuffer bits get the sentinel, which is intended. The trouble is that the field itself is now 14 or 15. That state is what the UI shows. It is probably also what later units are compared against, so for the next unit curSetUpDownWind is already 15 and no longer the user's chosen angle.

The fix is to take local copies, upDownToSend and leftRightToSend, seeded from the cur fields. The same four conditions in the same order write the sentinels into the copies only, and the encoder and valueToSet use the copies. Because the comparisons still read the untouched cur fields, the result for a single unit is the same as today: auto still wins over unchanged, since it is applied last. I could instead restore the cur fields after encoding. That is more fragile, though, because anything that runs in between, or an early exit, would leave the sentinel behind. Local copies keep the state clean by construction.

One thing needs a closer look. valueToSet on the parameter objects now carries the sent value, which is the same as before, so anything that reads commandParams back still sees 14/15. I should check whether some other code was relying on cur fields holding 14/15 after a send, since that code would now see the real positions. A test should pin down three things. First, after sending to several units where one axis matches or is in auto, curSetUpDownWind and curSetLeftRightWind keep their original values. Second, each unit's encoded bits are 15 for an unchanged axis and 14 for auto. Third, a second unit whose data differs from the first gets the real position, not the sentinel.